The scheme form's upload of printable document copies no longer builds against the current data layer. Its import list and its print-only media filter value appear to refer to names that are gone. Printable-copy export from schemes should compile and behave as before.

When exporting files for a scheme, the form builds an UploadFiles from the chosen folder and passes it the FactMedia MediaFilter value WithPrint. That filter limits the upload to printable copies, so documents without one may write nothing and are left out of the count. The file also imports RENBERIO.QuasaNex.DossierForms, which the form probably no longer uses. The dossier forms now appear to live under QuasaNex.Forms.DossierForms. The MediaFilter members also seem to have been renamed, and nearby forms are moving to other names in the same sweep. So this file probably fails to compile because of those two stale references.

I'll point the filter at the current print-copy member, PrintForm, and drop the dead import. I won't add an alias or a compatibility shim, because the other call sites are being moved to the new names directly. I still need to confirm that PrintForm carries the same print-only meaning WithPrint had, so the exported count doesn't change. A test should check that a folder upload for a scheme writes only printable copies and skips documents that have none.